This test replaces the shared BaseConfig.Cfg.MainForm with a throwaway form and never puts the old one back, so later tests in the same run can see a stale main window. The test should restore the previous main form when it ends, even if an assertion fails. Creating the form as an MDI container is also not needed for what this test checks.

Right now the test makes a new Form with IsMdiContainer = true, forces its Handle so the window exists, and assigns it to BaseConfig.Cfg.MainForm. Nothing sets that value back afterward. BaseConfig.Cfg is a global that is created only when null, so it probably lives across tests. That means every later test inherits this form as the main window, which makes results depend on test order. The MDI flag comes with a comment saying the real program's main window is an MDI container, but these sales-table and data-bar assertions probably don't need it. A plain form with a handle should be enough.

I'll save the current MainForm into mainBefore before assigning, and wrap the test body after that assignment in try/finally so the finally block restores it. That covers the case where an Assert.Equal throws partway through. I'm choosing try/finally over an IDisposable helper because this is a single test. I won't re-indent the body, to keep the change small. The test should still assert the same databar column and color, and afterward MainForm should be back to its earlier value, which may be null.